When the application starts and loads the saved desk, the first chart slot does not show the chart that was saved as active. The wheel, and what is read from slot 0 such as leave of Moon and rises and sets, come up with the last chart in the work list instead. After a restart, the first slot should be the chart that was active when the desk was saved, so the user gets back exactly what they left. A regression test should guard this.

At the end of the desk loading routine, the code turns the work list's chart-list-changed handling back on with EnableChartListChanged(true). Only after that does it call ChartList.ResetBindings() to refresh the grid. ResetBindings raises a Reset, and the work list's own handler is already listening when it fires. As I read it, that handler treats a Reset by pointing slot 0 at the last chart. That throws away the Active1 the desk has just restored from the saved file. Leave of Moon and rises and sets take the first slot, so they silently use the wrong chart.

The simplest fix is to swap the two calls. I refresh the bindings first, while the handler is still off, and enable it afterwards. I could change the handler so it ignores a Reset, but other callers probably rely on a Reset repositioning the slot after a real list replacement, so I'd rather not touch that. I'll leave a comment at the call site explaining why the order matters. I still need to check whether other load paths re-enable the handler before a Reset in the same way.

The test saves the current desk file's bytes, or notes that none exists. It loads the desk, adds two natal charts with distinct dates, sets Active1 and Active2 to them, saves, and loads again. It then asserts that Active1 is the saved index and that Desk.Charts[0] has that chart's date. In a finally block it restores or deletes the file, reloads the desk and re-runs the NatalChart setup, so later tests see the usual state.